The notification queue in the tagging session service can crash or misbehave when shutdown races with incoming notifications or a release request. EnqueueNotification checks that the queue still exists, but ReleaseResources can clear and null the list and dispose the events between that check and their use, which gives null references or ObjectDisposedException. Release can hit the same problem. After teardown, late enqueues and release calls should quietly do nothing.

Today EnqueueNotification tests m_notificationQueue for null before it takes m_accessLock, then adds to the list and signals the event inside the lock. ReleaseResources runs on the queue thread once its loop ends. It disposes m_canDequeueEvent and m_releaseEvent, then clears and nulls m_notificationQueue, and it does all of this without holding any lock. A producer can pass the null check, and the queue thread can tear everything down before the producer adds to the list. The producer then dereferences a null list or signals a disposed event. Release has the same kind of race: the null-conditional Set can read a live m_releaseEvent, and that event can be disposed before Set runs.

My plan is to make m_accessLock the one lock that guards teardown. ReleaseResources does all of its disposal and nulling under that lock. EnqueueNotification checks m_notificationQueue for null again inside the lock, so the check and the use cannot be split. Release wraps its Set in the same lock. I keep the cheap subscription check outside the lock, because IsSubscribed has nothing to do with what ReleaseResources clears. I still need to look at whether the dequeue path reads these fields outside the lock. If it does, it needs the same treatment. Holding the lock while I dispose events is acceptable because nothing inside it blocks waiting on another thread.

A test should run many concurrent EnqueueNotification and Release calls while the queue loop ends and ReleaseResources runs. The test should assert that no exception surfaces and that calls made after teardown return without effect.